The quick-start text box shows its content, which is set in a Courier New font and probably holds aligned, column-style text, wrapped at the box edge, so long lines break and the layout is lost. Any text selected in it also stops showing as soon as the box loses focus. Long lines should stay whole, and the selection should stay visible.

In the designer setup, rtbQuickStart gets a Courier New 8.25 font, a 760 by 519 size and text loaded through resources.GetString. WordWrap and HideSelection are never set, so both keep the RichTextBox defaults. Wrapping is on, so long lines fold at the right edge. HideSelection hides the highlight when focus moves elsewhere, for example to a button or a search box. The monospaced font suggests the text depends on column alignment, which wrapping breaks.

The fix is to set WordWrap to false and HideSelection to false in the designer initialization, beside the other property assignments. I am not reformatting the resource text, which would be fragile. With wrapping off, the box needs a horizontal scrollbar, so I still need to check its ScrollBars setting. Other forms that highlight text in this box from code probably rely on the visible selection and need a look. To test, I load a line wider than 760 pixels and check that it does not wrap, then select text, move focus away, and check that the highlight stays.